The agent refuses every signed production release, even ones published for its own support server, and reports it as "expired, replayed or for a different installation". The pinned origin in the release-manifest check names a server the installation does not use. Updates must be accepted again from the real support server, while releases for any other origin are still refused.

The origin part of the manifest check in the verify routine needs two things to hold. The manifest's "origin" must equal the origin argument passed in, and that argument must also equal a fixed literal. The literal names a different server from the one the agent actually talks to and the one the new AgentUpdateTests envelopes use. So the second comparison always fails. Every release falls through to the InvalidDataException, however the sequence, timestamps, hash and version look. Changing the caller cannot fix this. Only the literal is wrong.

I could drop the literal and trust the argument alone. The code deliberately pins both, though, so I keep both comparisons and correct only the constant. Everything else stays as it is: the schema, product and channel checks, the sequence floor, the 300-second publication allowance, the 45-day window, and the hash and version patterns. I should probably search the project for other places that hardcode the old server name so they agree. The tests should pin down three things. A correctly signed manifest for the manager origin at sequence 112 over a floor of 111 is accepted. A different origin, a replayed sequence or an expired manifest throws InvalidDataException. A tampered signature throws CryptographicException.